The operation service that implements the V4 API does not build cleanly now that the public V4 API assembly is referenced through the IxteMexApiV4 extern alias. Several type names in this file either point at types that no longer resolve, are no longer used, or are ambiguous between the server's own IxteMex.Api.V4 namespaces and the aliased ones. The order-status comparisons also use a member name that the server-side OrderStatus enum probably does not have. The file should compile again, and the existing order lookup and filtering behaviour must stay exactly as it is.

The file declares its class inside namespace IxteMex.Api.V4, while the interface it implements, and most of the data types it hands out, live in the same-named namespaces of the assembly imported under the IxteMexApiV4 extern alias. Inside that namespace a bare IOperationService binds by the normal lookup rules, which search the enclosing local namespace before any global aliases. So it either fails to resolve or picks the wrong type. I want the class to implement the aliased interface without spelling out the full qualified name. A using alias placed inside the namespace block pins that, because it is found before the outer scopes. I prefer that to writing IxteMexApiV4:: on the base list, since the rest of the file refers to the interface's members by the short name too.

The file-level alias block has drifted. Department, ICashShiftOperationsReport, ISecurityContext and SecuritySession are aliased to IxteMex.Api.V4.Data.* paths without the extern qualifier. IMinimunClosingFormSettings and IPrintersSettings point into the aliased Settings namespace. LogicException and User point at server types. I need to check each against the rest of the partial class. My expectation is that they are unused here or no longer bind, and that leaving them just produces errors or warnings. I will remove the ones that serve nothing, and not re-point them blindly.

The file imports more than one namespace that defines the same simple names, including the aliased Brd and Orders namespaces and the server's data namespaces. Where this class uses IReserve and IDiscountCard, they are probably ambiguous. Explicit aliases to IxteMexApiV4::IxteMex.Api.V4.Data.Brd.IReserve and IxteMexApiV4::IxteMex.Api.V4.Data.Orders.IDiscountCard settle which one is meant, and match the style of the aliases that are already there. Related files are getting the same treatment. The editor code replaces relative Data.* casts with fully qualified aliased names. The projector's CreateFrom overloads become extension methods, and unused usings are removed. I need to make sure nothing in this file breaks when CreateFrom becomes callable as an extension, and that no call becomes ambiguous.

OrderStatus here is aliased to Brarovo.CashServer.Services.Data.OrderStatus. The comparisons use OrderStatus.Deleted, but the member on that enum is probably spelled DELETED. I will change all three sites together: the query that lists orders, TryGetOrderById, and the throwing lookup. I will confirm the spelling on the enum first rather than guess.

The behaviour of those three sites must not move. The listing excludes anything that is an IDocument and anything whose status is deleted. TryGetOrderById returns null for a missing id, a document, or a deleted order. The throwing variant raises EntityNotFoundException with the id and typeof(IBaseOrderEntity) in the same three cases. The comments already say that a deleted order with an existing id counts as not found, so only the enum member name changes, not the logic. I also need to check whether any other partial of OperationService relied on the aliases I am removing, because a partial class shares the type but not the using directives of other files.

A test should pin the order filtering. Set up an active order, a deleted order and a document. The listing should return only the active one. TryGetOrderById should return null for the deleted order and for the document. The throwing lookup should raise EntityNotFoundException for both, and for an unknown id. Beyond that, the main check is that the project builds without ambiguity errors, and that OperationService is still accepted wherever the aliased IOperationService is expected.